The language-menu builder gives its locals unclear names: `otide` for the text sprite and `mBotone` for the language button. They say nothing about what they hold, which makes the loop harder to read and maintain. The names should describe their contents and match the clean Spanish naming being applied elsewhere in the project. Behaviour must stay exactly the same.

Inside the loop over every `Language` value, the code instantiates a text object and parents it to this object. It takes the object's `OTTextSprite`, sets its text to the enum name, container, position (`Desfase+Desplazamiento*i`) and size. It then takes the `BotoneMenuIdioma` component and sets its `Idioma`. The only problem is readability: `otide` and `mBotone` are unclear names. I'm renaming them to `spriteTexto` and `boton` so they say what they hold. This fits the wider pass, where `temp`, `mio`, `tempor` and similar names become descriptive ones.

Both variables are locals inside the loop body, so nothing outside this block refers to them and no other file has to change with this rename. I'll keep every assignment, the `i++`, and the comment about item spacing as they are. There is no logic to test. A quick check that the menu still lists each language, with the same spacing and selection, is enough, along with a clean compile.